When a player opens the leaderboard for a level they have already passed, and there are no cached scores for it yet, the board stays empty even after the earlier level's details are fetched. Previously completed levels should show their scores.

In this branch, scoreDetails is empty and levelNumber is below UserProfile.LastUnlokedLevel. The code calls GetPreviousLevelDetails(levelNumber) and stops there. Nothing builds scoreDetails from the data that call probably fills, so CurrentLevelScoreDetails[levelNumber] never gets entries and the board renders empty. I'll loop over _leaderBoardDetails after the call. For each LeaderBoard whose levelDetails contains levelNumber, I add a LevelScoreDetails built from userName, avatarId, the level's value, 0 and uId. Then I store the result in CurrentLevelScoreDetails[levelNumber].

Entries whose levelDetails lack the level are skipped, which avoids a key lookup failure. The same user may show up more than once, so I group by userName and keep the first of each before saving. I still need to confirm GetPreviousLevelDetails is synchronous. If it is asynchronous, this loop would run before the data arrives. A test should pin down that a past level with empty cached scores yields one row per user who has that level.